Call resolution in the code graph keeps one declaration per name for each object. Overloaded procedures collapse into one, so a call like Keeper's Knot(Header) can land on the wrong overload. Flows through overloads should then be misrouted or lost. Calls should reach the overload they actually target.

Today declarationNames in WorkspaceCodeGraphTranslator maps each object symbol to a case-insensitive dictionary from declaration name to a single node id. When a codeunit declares two Knot procedures, one with no parameters and one taking a var Record Beehive, only one node can sit under "Knot". A call resolved by name alone then picks whichever survived, so the second overload's flows never appear. I keep the name lookup as it is but make each entry a list of (Node, Parameters) pairs in declaration order. The ParameterDeclaration is carried along so the resolver can match a call's arguments against each overload. Keeping declaration order gives a stable fallback, probably the first overload, when matching is ambiguous.

Every place that fills or reads declarationNames has to change. The builder should append overloads rather than overwrite. The resolver needs to pick by argument count, and maybe by type. The test should pin down that the data item's W.Knot(Header) reaches Knot's second overload, and that the parameterless Knot keeps its own flows on both graph paths.